The reader getters exist twice: a public, locked version (GetMode, GetNoiseValue, GetLicenseKey, GetProfileList and others) and, in other files, internal unlocked "Task" versions such as GetModeTask. The unlocked ones let overlapping calls reset, wait on and read the same shared event and data field, so one call can receive another's reply. The public ones widen the library's surface for no reason, and this file still imports a WPF interop namespace it does not use. I want one internal implementation per getter, serialised and named consistently.

Each getter in this file follows one pattern. It waits on a per-command SemaphoreSlim with _timeout, resets the matching RRU4DotNetEventHandler event, and sends the command through Task.Run. If the reader reports success, it waits for the event and copies the shared static Data field into ResultData. It then releases the lock. A lock timeout or a missing reply sets Timeout, and nothing throws. Other files define internal twins of some of these getters, such as GetModeTask, GetActiveParameterSetTask, GetExtendedResultFlagTask and GetProfileListTask. Their own comments say they take no lock, and some of them do not reset the event before sending. Two overlapping GetModeTask calls therefore share EventGetMode and DataGetMode, and one caller can read the other's reply.

The underlying problem is duplication. Two entry points per command with different concurrency rules means callers get whichever one they happen to pick. I am keeping the locked bodies because they are already correct: reset before send, wait only on success, release in every path. I rename them to the Task-suffixed names that the internal callers already use. Then I delete the unlocked twins in the other files. The alternative would be to add locks to the twins and delete these instead. That is the same end state with more editing, and these bodies already carry the lock fields and comments. The getters also become internal. They are plumbing under whatever public API the library exposes, and keeping them public would freeze names I am in the middle of changing. GetLEDMode keeps its name and only loses public visibility.

The profile-list getter is the delicate one. The locked GetProfileList here goes away, and so does the unlocked GetProfileListTask in the other file. Exactly one definition of GetProfileListTask has to remain somewhere. I still need to confirm where it lives and that it takes _getProfileListLock and resets EventGetProfileList before sending. Otherwise I either break the build or keep the racy version. I also notice that this file compares against tReaderErrorCode.RREC_Success, while the twins use ReaderSuccess and RCE_OK. It is unclear which of these are real members, and that needs a look when the duplicates merge so the surviving bodies compile against the actual enum.

The unused System.Windows.Interop import is removed. It pulls a WPF dependency into what is otherwise a plain reader library, and nothing here uses it.

Several edge cases must keep their current behaviour. A lock timeout returns Timeout true with the default ReaderErrorCode and no command sent. A non-success error code returns at once with Timeout false and ResultData at its default, and the lock is still released. A reply that arrives before WaitAsync starts is kept, because the reset happens before the send. The locks serialise only same-kind calls, so different getters can still run side by side.

Every external caller of GetMode, GetNoiseValue, GetLicenseKey, GetPortMultiplexSequenceAndExposureTime, GetProfileList and GetLEDMode has to move to the internal names or to a public wrapper. Those callers are probably a UI project, and it needs checking, possibly along with InternalsVisibleTo. Tests should pin down several behaviours with a fake reader. Two concurrent GetModeTask calls each get their own reply, and the second one does not send until the first releases the lock. A held lock produces Timeout true after _timeout. A failing error code leaves ResultData at its default without waiting. A stale signal set before the call is not taken as the reply. The project should also build without a WPF reference.